In the Rainbow button painting code, the variable that holds a color's smallest channel is called `r` (and `R` in a sibling control). It reads like the red channel, so the border-gradient math is confusing. Please give it a clear name in every control that paints this way.

Depending on whether the button is selected, the paint routine takes either SelectedColor or PaintColor. It finds the minimum of R, G and B and stores it in `r`. It then builds `c2` by subtracting that minimum from each channel, which strips the gray part of the color. `c2` is the dark end of the LinearGradientBrush that runs from BorderColor. Naming the minimum `r` suggests the red channel, especially next to `color.R`, and in one sibling control it is even `R`. I'll rename it `gray` here and in the two sibling controls that share this logic, so all three agree.

I'm not pulling the computation into a shared helper, because the task is only to make the name clear. The behavior stays exactly the same, including the selected case, which uses a plain black brush. A test only needs to confirm that `c2` is unchanged, for example (200,150,100) still gives (100,50,0).